Enemy buildings restored from a save do not come back where they were. Each one is shifted by half its footprint, and it can also be checked against the wrong tiles and removed. Restored crypts also seem to run their grave-placing work again. Loading a game should put every enemy building back exactly as it was saved.

Right now Init treats SentPos as the building's centre. It checks the tileset from SentPos minus half the Size, and SetInitPos then subtracts half the size again before it stores Pos. That suits new placements. But a save probably stores Pos, which is already the lower-left corner, and that value comes back through the same path. The building gets re-centred, so it drifts by half its size on every load. The footprint check also looks at the wrong area, so a valid building can end up removed through EnemyBuildCommand.Remove. I will branch on Arc.DataCommand.Loading in both places and not add a second entry point. The loader already sets that flag, and every subclass that overrides these virtuals keeps working.

A restored Crypt has already placed its graves, so while loading I set WorkPer to 0 so it does not place them twice. I still need to check that WorkPer really drives grave placement. Separately, the loader has to read GameTime and AttackTimePeriod after NewMap, because NewMap resets them. Tests should save and reload a game and compare enemy building positions, counts and game time.